The Dock/Undock button on the floating text window only hides the window and does not put the text view back in its docked place. Closing a text window that is already hidden also re-runs the docking logic. The button should dock the text properly, and closing a hidden window should leave the current layout alone.

Right now `bbiDockUndock_ItemClick` calls `m_MuMWBSTreeCtrl.HideTextFrm(true, false)`. That hides the form but does not go through the path that shows the split panel again. `MuMTextFrm_FormClosed` always calls `SetTextView()` and then `ClearTextFrm()`. Its comment says `SetTextView` sees the form as no longer visible and restores the split panel. So `SetTextView` is the routine that actually docks, and I have the button call it as well, so both ways out of the floating window lead to the same result.

With that in place, a close handler that always calls `SetTextView` is wrong for a form that is already hidden. Its text is out of view, so there is nothing to dock, and running the view logic again could change the layout. I call it only when `Visible` is true, and keep the order: dock first, then `ClearTextFrm` drops the reference. I still need to check how `SetTextView` reads the form's visibility while it is closing, and whether anything else relies on `HideTextFrm`. Tests should cover three cases: the button docks the text and shows the split panel, closing a visible window docks it, and closing a hidden window leaves the layout unchanged but still clears the reference.